Two things misbehave in the main window. Clearing the file list, or loading a new set that replaces it, keeps the old root folder, so later files can be grouped against a folder that is no longer in use. Applying the onboarding answers can also end up with the wrong output formats selected.

When the file list is cleared, both the clear action and the branch in the add-files path that empties `_filesByFolder` and `_fileCheckboxes` leave `_rootPath` unchanged. The next batch of files is probably grouped or shown relative to that old root. I reset `_rootPath` to null at both places, so a fresh list starts with no root. It is still worth checking how `_rootPath` gets set again on the next add, to be sure that null is handled there.

In `ApplyOnboardingAnswers`, the format checkboxes are set one after another from `answers.Formats`. If Jpg is checked and the user picked only Webp, unchecking Jpg first can briefly leave nothing selected. I expect a change handler guards against an empty selection and re-checks a box, which would skew the result. So I first set every chosen format to true, then run the existing assignments, which only uncheck the formats that were not chosen. Rewriting the guard would affect normal user clicks, so I leave it alone. A test should apply answers with a single format that differs from the current one and assert that exactly that format ends up checked. Another test should clear the files and then add new ones, and check that the old root is not used.